Sending a Safra (Mercado Pago) boleto by WhatsApp from the boleto screen does not work. For Safra there is no PDF, only a payment link, and that link never reaches the customer. The flow still goes on to look for a PDF file that is never made. What I want is for the Safra link to go to the customer's mobile as a text message. When the WhatsGW gateway key is set, it should go through the gateway and show the usual success message. When the key is not set, WhatsApp should open with the text filled in. Customers paying through Mercado Pago currently get nothing.

Right now the send routine finds the slip's bank. For Safra it builds linkBoleto and puts it into a local `mensagem` declared inside that branch, so the text is thrown away when the block ends. The other banks build a PDF instead. After that, every bank reads the phone, name and due date by sale code, normalizes the number with the "55" prefix, and moves on to step 3, which checks for the already generated PDF. Safra never makes a PDF, so the send probably fails at that check. Either way the link is never used.

To fix it, I'll declare `mensagemLink` next to `codigoBoleto` and `banco` so it outlives the bank branch, and assign the Safra text to it. Then, right after celularDestino is normalized and before the PDF step, I'll branch on whether it is non-empty. I put the branch there because the link message needs the normalized phone and nothing from the PDF step. Returning early keeps the PDF path exactly as it is for the other banks. The alternative would be to make the PDF step tolerate a missing file for Safra. That would scatter bank checks through the rest of the method, so I prefer a separate short path.

Inside the branch I mirror the two modes of the PDF path. If pdChaveWhatsGW is set, I post through EnviarFormUrlEncodedGrandeWhatsGW with message_type "text" and the link as message_body, and I reuse the same apikey, phone_number, contact_phone_number and custom-id pattern as the PDF send. Then I close the wait dialog and show "Boleto enviado com sucesso pelo WhatsApp!". If there is no key, I close the wait dialog and open the whatsapp://send URI with the phone and the escaped text, so there is no Explorer and no attachment. An exception from the await still lands in the outer catch. I'll also update the summary comment to describe the Safra path.

A test should set the WhatsGW key and phone, create a Safra boleto whose ContaReceber carries the link, and trigger the WhatsApp button. It should then assert the success dialog, a contact number normalized from the customer's formatted mobile to the 55-prefixed digits, message_type "text", and a body containing the link.